On the device tab, the small Test group crams two-line captions such as "Read EEPROM" and "Restore Presets" into buttons that are too short, so the text is clipped. The flat Check and Update buttons beside the firmware, settings and voice prompt rows are also shorter than the Refresh button in the diagnostics panel, which looks uneven. The Presets group box is a little too narrow for its contents. I want test buttons that show their full captions, one consistent height for the flat action buttons, and a wider Presets box, all without the form growing taller.

Today the diagnostics panel, panel5, sits at (310, 4) and is 152 high. It holds four read-only text boxes (txtVersionNum, txtFirmware, txtBluetooth, txtPONumber) at y 22, 48, 74 and 100, each 20 high, so consecutive boxes start 26 apart. Each label sits 3 pixels below its box, and btnRefreshDiag is at y 124 with a height of 24. Under the panel, gbTest starts at y 160 and is 146 high, so it ends at 306. Inside it, the test buttons are 75 by 28 in rows at y 16, 48 and 100, with label127 at 84. A 28 pixel button cannot fit two lines of 9pt text plus the border, which is why "Read EEPROM" and "Restore Presets" get cut off.

I want to make the test buttons 37 high. That is enough for two lines of text. I also want to keep a small gap between rows and put label127 in the space between the second and third rows. That gives rows at 16, 55 and 109, with the label at 95. The last row ends at 146, so the group box needs to be 152 high. I'd rather not push the bottom edge down, so I'll take the extra height from the diagnostics panel above it instead. If I shrink the spacing between text boxes from 26 to 24 (boxes at 20, 44, 68, 92), they still leave a 4 pixel gap. The labels follow at 3 below each box (23, 47, 71, 95), and the refresh button moves to 116, ending at 140. The panel can then be 144 high, so it ends at 148. gbTest can start at 152, which keeps the same 4 pixel gap as before, and it ends at 304, which is actually slightly higher than the old 306. The column grows no taller overall.

Another option would be to widen the buttons or shorten their captions. But the group box is only 170 wide and already holds two 75 wide buttons side by side, and the captions describe real actions, so using more height is the cleaner fix. Anchoring or a TableLayoutPanel would also work, but that would be a much bigger redesign than this problem justifies.

For the flat action buttons, btnCheckForUpdates, btnUpdateFirmware, btnUpdateEEPROMSettings and btnUpdateVoicePrompt are 96 by 22 at y 1. btnRefreshDiag uses the same flat style and font but is 24 high. I'll make all four 24 high and move them to y 0, so each keeps the same vertical centre it had before, spanning 0 to 24 instead of 1 to 23. I still need to check the height of the rows that contain these buttons to confirm that 24 pixels doesn't get clipped at the bottom. I also want to check that the neighbouring controls in those rows still line up vertically with the taller buttons.

groupBox45, the Presets box, goes from 372 to 386 wide so that its contents, probably including btnWebUpload at the right edge, are no longer squeezed. Before I settle on that width I need to look at whatever sits to its right on that tab page, to make sure the wider box doesn't overlap anything or force a scrollbar.

None of these changes touch names, TabIndex values, tooltips or event handlers, so tab order and behaviour stay as they are. This is layout only, so there is nothing for a unit test to check. Verification means opening the form at the standard 96 DPI and again at a higher scaling. On each, I should confirm that both lines of every test caption are visible and that gbTest doesn't overlap panel5. I should also check that the diagnostics labels still line up with their text boxes, and that all flat buttons have the same height as the refresh button.